When archiving a case, the index files are updated before the case file itself is written. If that write fails, the index keeps entries pointing to a case file that does not exist. Index entries should only ever refer to cases that were actually saved.

Right now the save method creates the archive subfolder, gets the case id with GetCaseId, and then calls _fileIndexService.SaveReferences before it works out the filename and writes the file. The write is either compressed or a plain FileUtil.SaveTextFile, depending on _configuration.CompressData. Any exception from that write, such as a disk or permission problem, comes after the references are already stored. That leaves dangling index entries. The fix is to move the SaveReferences call after both write branches, so an exception from the write skips indexing entirely. I keep idCase where it is, since computing it has no side effects. Wrapping the call in a try/catch to roll back index entries would mean a removal API that I'd rather not depend on.

The reverse failure can still happen: the file is written and then indexing throws, leaving an unindexed case. That case is at least recoverable. A test should make the file write throw and assert that no references were saved. It should also check that a successful save in both compressed and uncompressed modes still records references.